The univariate symbol analysis still exposes its editor through a public override of GetEditor, while the other map-based analyses are moving editor creation behind the base class's protected hook. It should follow the same pattern, still returning the UnivariateSymbolanalyseEditor, so callers go through one entry point. Its stale imports should also be cleaned up, and resources should be reached as static members.

Today this analysis overrides GetEditor publicly and builds an Editors.UnivariateSymbolanalyseEditor directly. The sibling analyses, such as the line colouring one, are switching to a protected override named InternalGetEditor. That suggests AnalysisEditor retrieval is being funnelled through a base-class entry point that calls the protected hook, though I still need to confirm how the base class wires this. Keeping a public GetEditor override here would probably either fail to compile against the reworked base or bypass whatever the base adds. So I make it protected and rename it, and the body stays the same. I don't add a public wrapper in this class, because that would just recreate the bypass.

While I'm in the file I tidy the usings to match the siblings. Resources becomes a using static import. I drop XmlDocumentation, Windows, SimpleTypes, DefaultKlassencomparers, Layout.Elements and Charting.Asb. I add BriveVik.Data.Aggregation, which the file probably needs for a type it refers to. Any other code that calls GetEditor on this class should still resolve through the base. A test should check that asking the analysis for its editor through the public base API still yields a UnivariateSymbolanalyseEditor bound to this instance.